Unplugging the gamepad mid-game does nothing. Once a gamepad-only action has been pressed, the game keeps treating a gamepad as connected forever, so the blocking "gamepad disconnected" popup never appears. A player who loses their controller is left with no prompt. The popup should open when the last gamepad goes away and close again once a gamepad is plugged back in.

At present InputManager sets _gamepadSeen the first time a gamepad-only action is pressed. GetConnectedGamepadCount returns 1 or 0 from that flag, and nothing ever clears it. Whatever drives the blocking system message menu therefore never sees the count fall to zero. I don't want to drop the press-based detection, because it is how the count reaches 1 in the first place. What I'll add is a subscription to InputSystem.onDeviceChange in the constructor. On any change to a device that is a Gamepad, it recomputes _gamepadSeen from Gamepad.all.Count > 0 and raises OnControlsChanged so listeners re-query. Using the count, not the change kind, covers the case of several pads where one is removed and another stays. Dispose must unsubscribe, because the static event would otherwise keep a disposed manager alive and firing. Non-gamepad devices should leave the flag alone.

The test should first press CursorConfirm on an added virtual Gamepad and check the popup stays closed. Then it removes the device and asserts that IsOpen is true and that the dump contains the Common/GamepadDisconnectMenu/Title.Gamepad key. Finally it re-adds a pad and expects the popup to close. The device gets removed in a finally block so it can't leak into other tests.